The worklist helpers do not compile. The two places that convert a source dictation to STANDARDPLAY in the user's temp folder pass the target file to ConvertDictationAsynchronously with the wrong parameter modifier. The build has to go through so the worklist can be built and run again.

ConvertHelper.ConvertDictationAsynchronously now takes the target file spec as a ref string. The two lambdas in this helper that map a source dictation to a temporary STANDARDPLAY file still pass it with out, and that is a compile error. Each lambda already sets tempDictFile to null before the call, so passing it by ref is legal here. It also does what the call needs: the converter can read the incoming value and write the result back. I keep the signature as it is rather than turning it back to out. Other callers probably rely on ref, but that still needs a look. The simplest fix is to change out to ref at both call sites and leave everything else alone.

Right now the conversion body throws NotImplementedException because it belongs to W10. So these lambdas will throw at run time until that work lands, and I should not hide that. A useful test would check that each lambda returns the file spec the converter writes back through the ref argument, and that null comes back when nothing is written. Both checks have to wait until W10 is implemented.